Several methods in the AR controller use local and parameter names that misdescribe what they hold. The coroutine that restores overlays after a screenshot takes the tapped plane under the name "gesture", so its doc comment has to apologise for that. Other names are just as unclear: "backPlan", "temp", "plamerot", a twist handler called "curSwipe", "plane" for a set of projector planes, and "sf". There is also an unused local. The code should read correctly on its own, with no change in behaviour, so that it is easier to keep working on the placement and screenshot flow.

The controller's logic works, but its names mislead. cameraActChange waits for Screenshot.instance.screenShot, re-enables the "planeForSurface" renderers, turns off the "Camera" child of the object it receives, then re-enables the detPlaneCh children. That object is the tapped plane, but the parameter is called gesture, so the summary has to say "the parameter is the tapped plane, not a gesture". Naming the parameter tappedPlane lets me drop that sentence and keep only the part about restoring what On_DoubleTap hid. The array of "planeForSurface" objects, called backPlan in both On_DoubleTap and cameraActChange, becomes surfacePlanes in both places so the hide path and the restore path match.

In _WaitForDepthAndFindPlane the instantiated object is declared as temp, first set to null and then assigned on the next line. I am folding that into one declaration named clone. I keep the clon field assignment and the null check after Instantiate exactly as they are. clon is a field and other parts of this partial class probably read it, so renaming it would reach beyond this file and is not in scope. The second instantiated quad under the floor item, plamerot, is the rotation marker: it is tagged "planerot", lifted 0.01 to avoid z-fighting and scaled to size.x/7. I will call it rotationMarker. The neighbouring plane local from planePrefab keeps its name, because it really is the base plane.

The QuickTwist component is stored in curSwipe in both the floor and wall branches. A twist is not a swipe, so it becomes quickTwist, declared and assigned in one statement. It still sits next to the existing quickDrag, and the settings stay exactly the same, with rotation about Y on the floor and about Z on the wall. The unused Vector3 _rot in the scale routine is a dead store and goes away. In the two blocks that toggle "prajectorPlane" objects, the array named plane becomes projectorPlanes. This also stops it from sounding like the single plane local used elsewhere. ChooseSurface's sf becomes surface.

I am not touching any tag string. "planeForSurface", "prajectorPlane", "itemparent", "item" and "planerot" are probably matched against tags set in the scene or prefabs, so fixing the "prajector" spelling would break FindGameObjectsWithTag. The comments about why renderers are hidden and not deactivated, and about the screenshot flag, stay because they are still accurate. Indentation quirks stay too, so the change is limited to names.

The risk is small but real. cameraActChange and ChooseSurface are public, so I still need to check that no caller in the project passes arguments by name (gesture: or sf:), because those calls would stop compiling. If ChooseSurface is wired through a UnityEvent or a button, the binding goes by method name and argument type, so the parameter rename should not matter. I also need to make sure quickTwist does not clash with another local in the same scope, since each branch now declares its own. The names clone and clon are close, which is a little awkward, but they refer to the same object right after the assignment.

Since nothing should behave differently, the checks are a clean compile and a play-through. Place an item on the floor and confirm the base plane, the rotation marker and its lifted offset appear, and that two-finger twist rotates it about Y. Do the same on a wall and check rotation about Z. Then double tap to capture and confirm the surface planes and the detPlaneCh children come back once the screenshot flag is set, and that the tapped plane's Camera child is turned off.